The vacation-rebuild process for employees with Estado = 3 currently carries the previous period's unused balance forward and adds it to the new period's granted days, exactly like the start-of-year process. For these employees the leftover days should expire. The new period should start from only the days granted by seniority, and the expired days should be recorded as cancelled so the history stays accurate.

Right now this process selects active employees (FechaBaja null, Estado = 3). For each one with antiguedad greater than 0, it adds ClaseLaboral.DiasVAC(antiguedad) onto the running saldo and sets Canceladas to 0. So a previous balance of 5 plus 10 granted days gives Saldo and PorDisfrutar of 15. The comment even says the calculation matches the start-of-year process step for step, which fits the behaviour: the calculation lacks the one rule that differs.

The fix is small. I assign saldo from DiasVAC alone instead of adding to it, and I set em.Canceladas to the carried-over amount held in actual. The example becomes: Anterior and Canceladas 5, Saldo and PorDisfrutar 10. I leave the start-of-year process alone, because carrying the balance is correct there. I need to confirm that actual really holds the prior Saldo at this point. I also need to check what happens when there is no previous row, where actual is probably 0, and whether actual could be negative. I update both comments to describe cancellation. A test should pin down the 5 + 10 case, check that Canceladas equals the old balance, and cover a first-period employee.